Reading a saved settings string back into an object breaks for many primitive members. A value such as "5" stored in a long field comes back as an int, and assigning it then fails. Every primitive member (long, float, double, byte, char, bool, and the rest) should read back as its own declared type, so that any value the object wrote out loads again without errors.

Today `Parse` handles a primitive member by trying `Boolean`, `Int32`, `UInt32`, `Int16` and the other parsers in a fixed order. The first one that succeeds decides the boxed type, and the member's `type` is never consulted. So "5" becomes an int even for a long, ushort or double field. "1.5" becomes a float even for a double field, and "7" becomes an int for a char field. `SetValue` then rejects the mismatched box. The member type is already passed in, so the fix is to convert to that type directly with `Convert.ChangeType(value, type)`. I could reorder the chain or add a lookup table keyed by type, but any ordering still ignores the target type. `ChangeType` already covers every primitive the chain tried.

One behaviour changes. An unparsable string used to fall through to `ParseUnknownType`, and an out-of-range one came back as another type. Now it probably throws a format or overflow exception from the conversion, which seems the clearer failure. `decimal` is not primitive, so it still goes to `ParseUnknownType`, and the old decimal attempt was never reachable anyway. `IntPtr` probably cannot convert from a string and needs a look. Tests should round-trip long, ulong, byte, short, float, double, char and bool fields and check the type each one reads back as. They should also check that an out-of-range value such as "300" for a byte now throws.